The inventory tests repeat what the end-to-end job tests already check. Offline regeneration at launch is pinned in JobTests 21, and our separate case for game seconds restoring a life only re-walks part of the losing-a-life case. Nothing checks what is saved when time away would fill the lives past the cap: whether the last-life time is stamped as now or backdated by the leftover seconds. I want each life-clock behaviour pinned exactly once, the header to say where offline regeneration is covered, and that cap case added.

Today there are three life tests. The first launches at 2 lives after 400 s away (180 s a life) and checks 4 lives, 140 s to the next, and a saved time 40 s in the past. The second starts at 4 lives and checks that 179 game seconds are not enough, 2 more bring the fifth life, and a further 200 s leaves SecondToNextLifeRegenerate and Life unchanged. The third starts full, removes a life, checks 4 saved, 180 s to go, a saved time of now, and 5 lives again after 181 s. The second and third tests walk the same clock.

I plan to point the header at JobTests 21 for offline regeneration and drop the first test here. Before I rely on that, I still need to check that JobTests 21 asserts whole lives plus the remainder counting toward the next life, because the 140 s and backdated-time checks exist nowhere else in this file. I am folding the game-seconds test into the losing-a-life test rather than keeping both. Starting from a real loss at full lives is a stronger setup than launching at 4, because it also checks that the clock starts at the moment of the loss. After Launch(5, 1000) and 10 game seconds I assert the player still has 5 lives, so a full player gains nothing from time away or from play. Then the tight 179/2 boundary replaces the loose 181, and the 200 s check on SecondToNextLifeRegenerate shows that the cap stops the clock.

The gap I am filling is the overflow case. Launching at 3 lives after 400 s earns two lives, which reaches the cap of 5, and 40 s are left over. The new test expects the saved last-life time to be about now, within the usual ±2 s, and not backdated by those 40 s. A full inventory has no running clock, so a stale remainder would hand out a head start after the next loss.

Other suites get the same trimming toward the job tests, such as ScoringTests, ProgressTests and PlayerStateTests. This file also needs its header comment rewritten so it describes what is actually tested here.